The test command interpreter has no way to move the on-screen joystick, so scripted tests cannot drive stick input. Its screen-text printout also lists text components that are disabled, although they are not visible. Tests need joystick control and a printout that matches what is actually on screen.

The command switch already handles things like stepping the engine and toggling network reachability. There is no command that feeds joystick input. I'll add a "stick" command. It splits the rest of the line on spaces, parses the values with the invariant culture so a decimal point parses the same under any locale, and passes the first two as a Vector2 to the first Joystick that Engine.FindAll returns. If there is no joystick, the null-conditional call just does nothing. Fewer than two values would throw, which is probably acceptable for a test script. I still need to check that the file's usings cover CultureInfo and Linq.

Print currently walks up the parents looking for a disabled Canvas, but it never checks the text itself. A disabled text component therefore still gets printed. Changing the parameter from Component to Behaviour gives access to enabled, so I can return early when it is false. The callers need a look to confirm they pass Behaviour-derived texts. Tests should cover two things: a disabled text under an enabled canvas prints nothing, and "stick 0.5 -1" reaches the joystick as (0.5, -1).